In the licensing module, the private handlers wired to the file flags, the poller and the Logger have misleading names. The flag-error handler is called `application`. The poller-error handler and the Logger message handler are both overloads of `onFlagChange`, although neither deals with a flag change. Anyone reading the setup code cannot tell which method a callback lands in without working out overload resolution. I want each callback to go to a method whose name says what it handles, with unchanged runtime behaviour, so the wiring can be read and maintained safely.

Today the constructor wires each `SOLNOTECFileFlag` so that `onException` goes to `application(string, Exception)` and `onChanged` goes to `onFlagChange`. The comment says this lands in a bool overload that recomputes from all sources. The poller's `onException` is also assigned `onFlagChange`, and the compiler picks the `(string f, Exception e)` overload, which forwards to `onException` when it is set. `startLogger` assigns `onFlagChange` to `Logger.displayMessage`, which resolves to the `(string message)` overload that prints with the `module` prefix. So one name covers a flag-change reaction, an exception forwarder and a console printer, and the only thing separating them is the delegate type. The comments exist mainly to explain that.

The fix is to give the three odd handlers their own names: `flagException`, `pollingException` and `loggerMessage`. `onFlagChange` then keeps only the flag-change meaning. I could inline lambdas at the assignment points instead, but named private methods keep the setup short and give readable names in stack traces. All three are private, so the rename should stay inside this class, though I still need to confirm that nothing else in the file refers to `application` or to the string overloads. The signatures stay the same, so each one still matches its delegate type. The comments next to the assignments need rewording to name the new methods instead of describing overloads.

Behaviour must not change. The `Logger.displayMessage == null` guard stays, and so do both `onException != null` checks. A test should confirm three things: a flag error reaches `onException`, a polling error reaches `onException`, and a Logger message is printed as module, colon, message. It should also confirm that a flag change still triggers the recompute.